The rule for which line-grid range a room owner may pick boards from is written out twice. One copy runs when the owner is checked against room membership, the other when an owner-change message names the local player. If someone edits one copy and not the other, the two paths can hand out different ranges. The rule should live in one place, and behaviour should stay exactly as it is.

Today there are two places that set UnlockedLineGridRange. In the first, when the player's room member is the owner, an if/else picks the range. A player with IsValidVip gets the last entry of LineGridRangeManager.Instance.Ranges via LastOrDefault, which is null when the list is empty. Anyone else gets GetUnlockedRange(player.MaxScore). The second place handles an owner-change message whose OwnerUserId matches PlayerManager.Instance.MyPlayer, and it computes the same thing with a ternary. The logic matches today, but nothing ties the two copies together, and a future change to the VIP or score rule could easily reach only one of them.

I'll pull the rule into a small static helper that takes a Player and returns the range, and move the existing comment onto it as a summary. Both call sites then just assign its result. The null checks on the member and on myPlayer stay where they are, so the helper never sees a null player. I'm keeping it a plain private static, not a Player property, because it depends on LineGridRangeManager and not on player state alone. A test should check that both paths give the same result for a VIP, including the null case with an empty Ranges list. It should do the same for a non-VIP, where the range comes from GetUnlockedRange on MaxScore.